Two problems in the sync manager need fixing. First, tree update responses can report errors that are silently missed. If a response carries an empty top-level error list, errors inside its tree update response are never checked, so a failed tree update counts as success. Any error at either level should take the error path. Second, each media upload leaves a handler attached to the shared media uploader, and an upload that throws leaves both handlers attached. Repeated syncs pile up stale subscriptions. Handlers should be detached after every upload, whether it succeeds or fails.

The error checks after `updateProvider.SendRequest()` appear twice and use the same chained null-coalescing expression: `result?.Errors?.Any() ?? result.UpdateTreesResponse?.Errors?.Any() ?? false`. The `??` operator only falls through when its left side is null. When `result.Errors` is a non-null empty list, `Any()` returns false, which is not null, so the whole expression is false. `UpdateTreesResponse.Errors` is never read in that case. The nested errors are consulted only when the top-level list is null. A response with no top-level errors but real tree errors therefore skips the logging and error handling.

What I want is a plain "either level has errors" test. I'll compare each nullable result to `true` and join the two with `||`. Then a null list and an empty list both count as "no errors" at that level, and the nested list is always checked when the top level is clean. Adding a third `??` or reordering the operands would still let an empty list block the fall-through, so a boolean OR is the right form. Both call sites get the same expression so they behave alike.

When `result` itself is null, the left side is false, and the right side still dereferences `result.UpdateTreesResponse` and throws. The comment above the first check already describes that case, and it stays true with the new expression. I'm not touching null-response handling in this change. It probably deserves its own look later rather than relying on the catch in `UploadProject`.

In `ProcessUploadMediaToAncestry`, the `NotifyTotalMediaCountToProcess` handler is an inline lambda. Nothing holds a reference to it, so it can never be unsubscribed. Because `API3MediaFilesUploader.Instance` is shared, every call adds one more handler that writes `_totalMediaToUpload`. `MediaFileProcessed` is removed only on the normal path. If the upload throws, that handler stays attached too. I'll keep the lambda in a local so the same delegate instance can be removed. I'll subscribe both handlers, then run the initial zero progress report and the uploader call inside a try block. Both unsubscriptions go in the finally. The initial `Instance_MediaFileProcessed(0)` call belongs inside the try as well, so a failure there also detaches the handlers. The doc comment should now say both handlers are removed even when the upload throws, instead of describing the leak. Passing `ref project` into the call works unchanged inside the try.

A few related fixes go in alongside in sibling files. One null guard checks `FactReferences` where it should check `PersonReferences`. Two content-type labels have a stray leading space. Those are independent of this file.

Tests for the error check should cover four cases. An empty top-level list with non-empty tree errors must hit the error path. A null top-level list with tree errors must too. Top-level errors alone must as well. Both lists empty or null must not. For the uploader, two consecutive uploads should leave no extra subscribers on either event. An upload made to throw should still leave both events without this instance's handlers.